The settings screen has a switch for sending anonymous usage statistics, but it does nothing: turning it on never asks for consent, and turning it off never stops reporting. The switch also shows no localized title or summary, and the screen-orientation entry has no localized title. Turning statistics on should show the analytics agreement, turning it off should stop reporting at once, and both entries should show localized text.

Right now the settings fragment wires up the feedback preference's click and localizes the hide-bar, language and feedback entries. The third-party analytics switch, keyed by the string resource pref_third_party_software_access_authorization_without_asking, has no handler and no localized text, and pref_screen_orient has no title. I'll subscribe to the switch's SwitchToggled event after Localize(), casting it to CustomSwitchTextPreference. On isOn I open AgreementDialog.Show(Context, this) instead of enabling reporting directly, so the user's choice goes through the dialog. The dialog stores the answer, sets YandexMetricaReporter.IsEnabled and calls back SetMetricaPreference, so a Deny puts the switch back off. On off I set YandexMetricaReporter.IsEnabled to false straight away, with no dialog.

I look the preference up by the same resource key in both places so the lookups cannot drift apart. It needs a SetMetricaPreference method on the fragment, which probably doesn't exist yet. Because the dialog can't be cancelled, the switch can't end up on without an answer. Tests should cover the metrica row: on opens the agreement and Deny leaves it off, off disables the reporter, and the titles come from the localized strings.